Across the game's C# scripts, negative coordinates are written in awkward ways. Some multiply a positive literal by -1 (for example `0.15f * -1` or `11.65f * -1`). Others wrap a literal in a parenthesised negation, such as `-(1.5f)`. A few places copy a value into a throwaway local that is read only once. None of this changes behaviour, but it makes positions and comparisons harder to read and to compare against scene values. The positions, offsets and conditions should read as plain negative literals, with every value and every piece of game behaviour left exactly as it is now.

In the level-progress script, the `clearLevel` and `repeatLevel` branches place objects with `transform.localPosition`. When the timer hits 20, `levelIntro` moves to an x of `0.15f * -1`. The per-level blocks for levels 1 to 6 place `paddle1`, `paddle2`, `wall1` and `targFrame` with the same multiply-by-minus-one pattern, usually in x and sometimes in z. Level 6 also sets `levelnum.mainTextureOffset` to a y of `0.05f * -1`. Level 7 puts `gameover` at an x of `0.15f * -1`. Each of these is only a constant written the long way: `a * -1` for a positive float literal `a` is exactly `-a`, so the intent gets buried in arithmetic.

The cause is purely stylistic. The values are correct, but `3.5f * -1` and `8.5f * -1` read like a calculation rather than a position. The rest of the same file already writes `-24`, `-5`, `-1` and `-9` directly, so the expressions are also inconsistent. I want every one of them written as a direct negative literal: `-0.15f`, `-3.5f`, `-8.5f`, `-6.2f`, `-4.7f`, `-14.5f`, `-0.6f`, `-4.8f` and `-0.05f`.

Several other scripts carry the same noise and should change with this file. The restart button writes `-(100.15f)`. The arrow and arrow-console scripts write `-(1.5f)`, `-(19.26f)`, `-(10.4f)`, `-(4.67f)` and similar. The info panel uses `0.6f * -1`. The intro camera code compares `position.z < 11.65f * -1` and `> 7 * -1`, and starts the camera at `11.65f * -1`. The name placements use `5.5F * -1`.

A few single-use locals are worth inlining at the same time, because they add nothing:
- `number`, read from `arrow.reloadstart`
- `num1`, which feeds `armsrotat`
- `num2`, which feeds `bowstren`
- `actualTL` and `actualOTL` in the fade code

I checked that each is read exactly once, immediately after being assigned. Nothing in between mutates the source, so inlining preserves order and value. For the fade locals, `timeLeft` is decremented first and then read, so reading it directly gives the same value.

I considered introducing named constants for these magic positions. I rejected that for now: it would be a wider restructuring, and the goal here is only readability at the existing call sites with zero behavioural risk.

Edge cases are minimal:
- Negating a float literal is exact, so the results are bit-identical.
- For the comparison `z > 7 * -1`, the operand becomes `-7`. It is an int converted to float in both forms, with the same value and the same condition.
- I have to make sure every replacement keeps the `f` suffix on float literals and the `F` in the names script. Otherwise the compiler would read the value as a double and fail.
- The `level < 6` guard, the timer checks at 20 and 22, and the level-7 game-over actions stay untouched.

Verification is mostly a matter of compiling and confirming the scenes behave identically. If tests existed, they would pin down the resulting positions after each level transition. For example, `paddle1` should sit at (-3.5, 38, -8.5) on level 1 and at (-14.5, 6, -7) on level 5, and `levelIntro` should sit at (-0.15, 10, -2). The intro camera should start at z of -11.65.